The save-game loader that restores ship weapons and engines into their ports has redundant null checks. Right after an item is loaded and skipped if missing, the code checks again whether it exists and wraps the inventory logic in an extra level of nesting. The weapon equip call is guarded the same way. This makes the loop harder to read and suggests a case that cannot happen. The comment about when ammo is skipped also covers only one of the skip paths. The loading loops should be simplified without changing what gets loaded, equipped or recycled.

In both the weapon loop and the engine loop, the code already does `if (!gunitem) continue;` immediately after `LoadItemFromKey(ik)`. So every later `if (gunitem)` test is always true at that point. That covers the block wrapping `inventory.AddItem(gunitem)` and, in the weapon loop, the guard before `inventory.EquipInPort(gunitem, weaponPort.transform)`. Nothing between the load and those checks reassigns `gunitem`. The only place it is recycled is the `else` branch after a failed `AddItem`, and that branch always ends in `continue`. I can drop the outer wrapper, pull the add/else branches up one level, and make the weapon equip call unconditional. Every path that reaches it has added the weapon and assigned `weaponPort` from a valid index, because `i >= weaponPorts.Length` continues first.

This is a readability change, and the behaviour must stay identical. A missing key still skips. An item that fails to load still skips. A failed `AddItem` still recycles and skips. An out-of-range port index still leaves the weapon in the inventory unequipped and skips its ammo. Ammo is still added before the weapon is equipped, and the weapon is still equipped before the ammo. The engine loop keeps its fuel handling after the branch. I am leaving the order of operations alone on purpose, because the gunner behaviour the comment describes depends on ammo being aboard before the weapon goes into its port. I am rewriting that comment so it also names the unloaded-weapon path as a reason the ammo is skipped, not only the out-of-range port.

A test should load saves with a valid weapon and ammo, an unknown item id, an inventory that refuses the item, and a port index at or past the port count. It should check that equipped items, recycled items and ammo placement match what the loader produced before this cleanup. The same cases apply to engines and their fuel.